The WeiXin token and domain caching code in the MineTec.ShellBLL namespace has misspelled identifiers. A local variable holding a cached token is called "wchachtoken", and the static dictionary that caches WeiXin platform domain URLs by code is called "CahceWeiXinDomainList". This makes the code harder to read and search, and it sits oddly beside the correctly spelled CacheWeiXinTokenList. Please give these names clear, correctly spelled forms. Behaviour must stay exactly the same, including locking and caching.

Right now, when DomainCode is empty, the code looks up a CacheWeiXinToken in CacheWeiXinTokenList by AppID. It stores the result in a local called wchachtoken and, if one is found, copies its DomainCode. Separately, the method that gets the WeiXin platform domain uses a private static Dictionary<string, string> named CahceWeiXinDomainList. It uses that dictionary as the lock object for LockManage.LockFlagEnter and LockFlagExit, checks ContainsKey(code), adds the decrypted DomainUrl on a cache miss, and reads the entry back into result. Nothing is broken in behaviour. The names are simply misspelled, and "Cahce" sits right next to the correctly spelled CacheWeiXinTokenList.

I will rename the local to cachedToken and the field to CacheWeiXinDomainList. That matches the existing naming of the token list. I am renaming rather than restructuring the cache, even though the surrounding code might tempt some cleanup, because the goal is readability with zero behaviour change.

The field is private static, so its uses should all be in this file. Every reference must be updated together: the declaration, the lock enter in the try, the ContainsKey check, the Add on a cache miss, the indexer read, and the lock exit in the finally. A missed reference would be a compile error, not a silent change. The same dictionary instance still serves as the lock key for both enter and exit, so locking semantics do not change. I should still search the project for any reflection or string-based access to "CahceWeiXinDomainList", though that is unlikely. No test needs new assertions beyond confirming the build succeeds and that domain lookups still return the cached URL for a code, including on a second call.